When a raster-line header is read with metadata creation turned on, the code that builds the metadata tree passes the format ID as an unsigned value, which no longer fits the ImGearMetadataTree constructor. This path needs to build again and produce the same metadata as before.

When bCreateMetadata is set, the header code builds hdr.AL as an ImGearMetadataTree tagged with ImGearMetadataFormats.RASTER_LINE. It then adds leaves for Magic, Width and Height, each typed as UINT. The tree's second argument is the format ID cast to uint. The constructor probably takes a signed int for that parameter, so the uint cast no longer matches it. Casting to int matches the parameter. An enum value the size of RASTER_LINE fits in either type, so the number stored does not change.

I will change only the cast on the tree constructor. The leaf constructors and their UINT data types stay as they are, because they describe the type of each field, not the ID's type. A related change in another file sets the compression property to ImGearCompressions.RLE. A test should read a raster-line header with metadata enabled and check that the tree's ID equals RASTER_LINE and that the children at indices 0, 1 and 2 hold Magic, Width and Height.